Two test classes for the add-in page each keep their own copies of the same UI helpers: selecting a host in the host table, right-clicking a row to use a context-menu entry, finding a dialog control by name, and finding a row by its text. The copies have drifted. One host selection waits for the host to appear but not for the page to switch to it. The other waits for the switch but not for the host to appear. The menu helper blocks whenever the entry opens a dialog. There should be one shared, reliable version of each helper that every test class uses.

In this class, several helpers are private. Find<T> looks up a control by name. RowOf scans a Table column for a text and throws with the list of texts it saw. MenuClick fires a right mouse-down on a row through reflection, takes m_TaskContextMenu from the control and clicks the entry whose text matches the button's ButtonText. SelectHost selects the host row and then waits until MyCustomWinformControl.m_ActiveHostName matches. A second test class has its own SelectHost, which waits until the host shows up in the host column and selects it by Array.IndexOf, but never waits for the page to become active on it. That class also has a Hosts property and a Field<T> that does what Find<T> does.

Each copy is missing one of the two waits. If this class's SelectHost runs before the host table is filled, RowOf throws. If the other class's SelectHost returns early, the next action may still run against the previous host. MenuClick has a different problem. It runs PerformClick inside the synchronous Ui call. The current callers only choose select and unselect entries, but an entry that opens a modal dialog would leave the test thread stuck inside Ui until the dialog closed, and the test can never reach the dialog to close it.

I am moving these helpers onto the fixture that m_AddIn already is, so they can use Ui, Post, WaitFor, Column and Control directly. RowOf and Find<T> do not need instance state, so I am making them public static. Both test classes then import the fixture's statics with a using static and keep calling them by their bare names. SelectHost and MenuClick need the fixture instance, so callers call them as m_AddIn.SelectHost and m_AddIn.MenuClick. I considered a shared base class, but it would add an inheritance link that these test classes do not need. The fixture is already shared and already has the UI-thread plumbing.

The new SelectHost does both waits. It first waits until Column(hosts, 0) contains the host, with a message naming the host if it never appears. Then it selects the cell through RowOf and waits for m_ActiveHostName. MenuClick splits its work. Inside Ui it finds the row, sends the mouse-down and looks up the menu and the item. Then it posts the close and the PerformClick, so a dialog can open without blocking the test. Because of this, callers have to wait for the result themselves. In this class every MenuClick is already followed by a WaitFor on the ticks, so that holds. The menu is closed before the click, since the click may not return until a dialog is dismissed. The fixture reads m_TaskContextMenu by reflection itself instead of going through this class's Field helper. Field stays here for its other uses.

Other things have to change with it. I delete the private copies here. In the other class I delete SelectHost, Hosts and Field<T>, and its Type, Press and the DHCP check switch to Find<T>. The fixture gains the System.Drawing and System.Reflection imports. The other class drops them, since it no longer needs them.

For tests, the existing select-all and unselect-all check through the context menu should still pass with the posted click. The TurnOffDisplay test and the assign-to-another-host test should now select G-HOST-04 and WMS-HOST-02 even if the host table fills late. The assign-to-another-host test should also act on the selected host. Restoring the local host in their finally blocks should wait until the page really works on that host again, so the next test does not start on the wrong one.